The SMS user account screen still uses the terse St flag for the active/soft-deleted state. The account model now names it Status, so this screen should use that name too. Filtering out soft-deleted accounts and soft-deleting on delete must behave exactly as before.

Today this control binds SMSUserBindingSource to a deferred Where query over get.value that keeps only accounts with p.St set. The delete handler soft-deletes by setting _cls.St to false, saving with SaveAsync, and reloading through LoadDataAsync. The flag is being renamed to Status on the account type, so both uses here have to follow. The meaning stays the same: true means active, false means soft-deleted. Nothing else in the logic changes, including the deferred query, the save, and the fire-and-forget reload.

Other references to St probably exist elsewhere, for example in the data layer, in mappings, or in other screens, and they still need a look so the rename is complete. The stale comments that mention St also need updating to say Status. A test should confirm that accounts with Status false never show up in the grid, and that deleting an account sets Status to false, keeps the record, and removes it from the next load.